The color-to-CMYK transform has two problems. First, a color space operator that names the bare /Pattern space is looked up in the page's ColorSpace resources, where it is usually absent, so the operator passes through unconverted. Second, images whose bits per component is not 8 get decoded and rebuilt as CMYK anyway. That can corrupt the output. Both cases should be handled correctly.

When a color space operator names its space, the code builds a PdfColorSpace directly only for /DeviceRGB, /DeviceCMYK and /DeviceGray. Every other name goes through Resources and then ColorSpace, and if the key is missing, colorSpace stays null and the operator passes through untouched. /Pattern is a predefined family name, much like the device names, so a resource lookup for it normally fails and the pattern fill gets ignored. I'll add /Pattern to the direct branch and let PdfColorSpace.CreateFromCosColorSpace build it from the name. Before that, I still need to confirm that the factory accepts a bare /Pattern name. A named pattern space with an underlying space, defined in resources, still goes through the lookup.

For images, the code calls PdfImageDecoder.RegisterGroup and then CreateCmykImageStream, which probably assumes one byte per component. Adding packed-bit support would mean more work inside the converter. It is simpler to return the original imageStream untouched whenever visualImage.BitsPerComponent is not 8. The early return skips the SMask reassignment, which is harmless because the original stream keeps its own. Tests should cover the /Pattern operator being recognized and a 1-bit or 16-bit image coming back unchanged.